The ReadOnlyList wrapper can only be used as an IReadOnlyList today. Code and APIs that expect an IList or ICollection cannot take it. The caller has to copy the contents into a new list, and that copy no longer follows changes to the wrapped list. I want the wrapper to be passable wherever an IList is expected, while still refusing every attempt to modify it.

Right now ReadOnlyList<T> holds a private IList<T> and implements only IReadOnlyList<T>. That covers indexing, counting and enumeration. Anything that needs IList<T>, including ICollection<T>.CopyTo, cannot use it without copying, and a copy breaks the "follows the changes" promise in the class summary. I'll add IList<T> to the class itself instead of exposing the inner list, because handing out the inner list would let callers mutate it. The mutating members (the indexer setter, Insert, RemoveAt, Add, Clear, Remove) will be explicit interface implementations that throw NotSupportedException with "The list is read-only.", which is the usual convention for read-only collections. Being explicit keeps them off the class's public surface. IsReadOnly will return true. The IList indexer getter delegates to the inner list. CopyTo can be public and delegate too, since it doesn't modify anything.

The remaining IList<T> members, presumably Count, IndexOf and Contains, probably already exist as public members and should satisfy IList<T> implicitly. I still need to check that IndexOf and Contains are really there. Tests should show that casting to IList<T> and calling each mutator throws NotSupportedException and leaves the wrapped list untouched. They should also check that IsReadOnly is true, that CopyTo reflects later changes to the wrapped list, and that reading through the IList indexer works.